Two loaders in UserData misbehave on repeat calls or failures. Loading costumes a second time, with data of a different length, wipes out the costumes already loaded. A failed block-list request still goes on to process a reply that does not exist. Loaded costumes should survive repeat loads, and a failed block-list fetch should simply stop.

In the costume loader, sp_equip is reallocated to a fresh array of line.Length / 11 entries whenever its length differs. Only after that do I check whether Data/sp_equip already has ST_EQUIP components, and return early if it does. So on a second call whose field count gives a different length, the early return leaves sp_equip as a new array of nulls. The components still exist, but nothing references them any more. The fix is to do the component check first and return before touching sp_equip. I prefer that to skipping only the reallocation, because the existing guard is meant to make later calls a no-op.

In the block-list coroutine, the error branch logs and then does yield return true. That only yields one step, and the coroutine then continues into the id parsing with a failed request. Using yield break ends it there.

Tests should pin down two things. A second costume load with different-length data keeps the earlier sp_equip entries. A block-list error leaves the list untouched.